Beating Old Chopper in the boss room needs to end the run as a win. Today a wipe is handled and recorded, but a victory is not treated the same way. On a win, the player should see an end card announcing the fall, a tally of what is hauled home, and an almanac entry. The profile should count the win and keep the Glimmer and Seed earned, and the playtest log should record the outcome as won. Without this, a finished run has no payoff and the stats are wrong.

The reward tests already cover the wipe path: `Checkpoint` is cleared, `Stats.wipes` goes up, and the playtest log gets a "wiped" outcome. I want the mirror case for a boss kill. The win has to be written to the profile and the log in the same places a wipe is, so both outcomes go through one run-ending path rather than a second ad-hoc save. The test starts at room 12 in the Boss state with 40 Clovers and lets `--bot` fight for 150 seconds. The Clovers are there so the bot reliably survives; I'm relying on them rather than on the bot's skill. It checks the drawn end-card text "TIMBER! / Old Chopper is stopped... for now.", the haul line, and "Almanac: Timber!!". It also checks that the profile ends with one win, 40 Glimmer and 1 Seed, and that the log records "won". The haul line lists 30 Scrap and 0 Sprouts but only Glimmer and Seeds are checked in the profile. That suggests Scrap and Sprouts are per-run and not kept, which still needs a look when I write the banking code.

I'm also reworking how the script `click` command reads its label, so a multi-word label followed by a count can't be misread. With a trailing number, a bare label like Carve this one 2 is ambiguous. Quoting the label makes it clear, so the Whittler test has to quote "Carve this one". Unquoted single-phrase clicks such as tidy notches should keep working, and the Whittler test still covers that.